Three test classes run the level scene inside the test process: the level tests, the level-type tests and the booster tests. Each one carries its own copy of the same setup. That copy registers the scenes, builds scene 0's persistent objects once, loads a level, captures its output, checks for exceptions and cleans up. The copies have already drifted. One boots only on its first call, while the others check whether the objects are there, and each uses its own scene and prefs-file names. The same in-process level setup should be shared by all three, so fixes land in one place and the classes stop disagreeing.

Right now each of the three test classes implements IDisposable and keeps its own saved Engine.Out and its own StringWriter log. Each registers a start scene, "igraR", and an end scene. It deletes and reloads a PlayerPrefs file in the temp folder, silences Engine.Out while scene 0 boots, then loads the level and runs it for a few seconds. Each also has its own Done, which asserts that there is no "[exception]" and no "has no receiver", and its own Dispose. LevelTypeTests and LevelTests both also define a Shoot that sets the shot's colour, fires it and snaps it in with Bubble2.Sudar. LevelTypeTests snaps at a given place. LevelTests always uses the slot below row 2's columns 5 and 6.

The problem is duplication that has already caused drift. LevelTests guards booting with a static `booted` flag that it sets only once. The other two register once but check `GameObject.Find("AUDIO") == null` before rebuilding scene 0. That check is the safer test, because another class may have made the persistent objects already, or they may be gone. Each class also registers "igraR" itself. All three classes share one process, so having three registration paths and three prefs files is fragile.

I'll create an abstract base, InProcessLevel, that holds the log, the saved output and Dispose. It gets a static Boot that registers once and rebuilds scene 0 only when AUDIO is missing. It also gets Play(n = 1, seconds = 2), a Shoot(colour, place) and Done. I prefer a base class to a static helper because the log and the Dispose that restores Engine.Out belong to each test instance, and xUnit already builds and disposes one instance per test. LevelTypeTests keeps a small Play(n) that calls the base with 3 seconds, since an ADDB level needs that long to have its next row ready. Its G() stays. Its Shoot and the reflection using go away.

The other classes change too. LevelTests drops its boot code, and its Shoot(colour) becomes a one-liner that calls the base Shoot with its fixed slot. BoosterTests keeps its own Play because it has to set the booster prefs after Boot and before the level loads, so it calls Boot directly. There are a few edge cases. The registered flag is now shared, so whichever class runs first registers the scenes and the later classes skip it. The start scene and end scene names change to TestsStart and TestsEnd, and the prefs file becomes a single in-process-level-prefs.txt. Dispose loads the end scene only if registration happened. Boot is protected static, so BoosterTests can reach it.

As for tests, the existing facts are the check. Every level, level-type and booster fact should pass no matter which class runs first in the process. I also want to confirm that a class run after another still finds BULLET after Play, and that Done still catches any exception or missing-receiver line in the log, so the move doesn't hide a failure.